The polar billo and polar moro scenes start their music through a polar-specific helper, while everything else in their setup (camera, fade, objects, materials) goes through the shared scene builder. Music setup should sit with the shared builder so these scenes follow the same pattern and the helper isn't duplicated.

Both scene functions, polarbillo and polarmoro, set up the camera with build.camera, then call polar.music(), then build.fade(), and build the rest of the scene with build.obj and build.mat. The music call is the only step that leaves the shared builder, and it ties these scenes to a polar helper for something that is probably generic: starting a music player in the scene. I'll move it onto build as build.music(), keeping the call in the same spot, right after the camera and before the fade, so setup order doesn't change.

The new builder method has to behave like the polar one did for these two scenes. That means it either takes over polar.music's body or looks up the same music source, which I still need to check. Other callers of polar.music probably need the same switch, and polar.music itself can go once nothing uses it. A check should confirm that both scenes still end up with exactly one working music object after the build.